When one servlet filter's initialization throws, filter loading aborts and no filter chain gets built, so every other configured filter is lost too. A failing filter should be logged and dropped, and the remaining filters should still be initialized and chained.

Right now the loader walks `list` and calls `init` on each filter with `FilterLoader.FILTER_CONFIG`, with no guard around it. The first filter whose `init` throws escapes the loop, so the later filters are never initialized. The backwards loop over `list.size() - 1` down to index 1, which probably links the chain, never runs. One bad filter takes down the whole chain.

I'll wrap each `init` call in its own try/catch. The failure goes to `LogManager.getConfigLogger().error`, with the exception mapped through `ByteCodeHelper.MapException` as elsewhere. The failed filter is removed with `list.remove(i--)`, so it never reaches the linking loop. The decrement keeps the next filter from being skipped after the list shifts. The linking loop already reads `list.size()` fresh, so it needs no change.

Edge cases are a failure at index 0 and every filter failing. The second leaves an empty list, and the linking loop then does nothing. I'm not sure how the code that follows copes with an empty list, so it still needs a look.

A test should configure three filters with the middle one throwing in `init`. It should check that an error is logged, that the two healthy filters are initialized, and that they end up chained to each other.